Each system-view panel hardcodes its own "/SystemView Background/…" image folder and a 0.06 background opacity. Some panels also hardcode a "40" collapsed border height. These values should be defined once and shared, so that moving the image folder or retuning the look takes a single edit and the panels cannot drift apart.

Today this stop-handle view model sets Background_image_path to the literal "/SystemView Background/RS Stop Handle Icon.png" and Grid_default_background_image_opacity to 0.06. The bumper, IR, system switch, front wheel and configuration view models repeat the same folder prefix and the same opacity. The folder literal is written sometimes with @ and sometimes without. The robot-change handlers in the switch, front wheel and configuration models set the path again per robot type. A rename means hunting down every literal, and one missed copy gives a blank background, probably with no error.

I'll add a shared folder-prefix constant and an opacity constant next to the existing ComponentState in GuiVariables. Each call site then combines the prefix with the file name. I'm keeping the file names inline because each panel and robot type has its own. Every file touched has to change the same way. For the front wheel and configuration models, the "40" in Border_resize also becomes a shared minimum-height constant. The "Auto" comparisons stay as they are. A test should check that every resolved path still exactly equals the old string, including the leading slash, and that the opacity is still 0.06.